Running an external tool to capture its output can hang forever when the tool waits for input or writes a lot to its error stream. Closing a program by name can also throw once it has already exited. Both helpers should finish reliably and release their processes.

The close helper calls CloseMainWindow, sleeps 5000 ms, and then calls Kill whenever ProcessIsRunning(Name) is true. That check is by name, so another instance with the same name keeps it true even after MyProcess itself has exited. Kill on an exited process throws. I keep the by-name check and also require MyProcess.HasExited to be false. The run-and-capture helper starts the child and blocks on StandardOutput.ReadToEnd. If the child is waiting on its redirected input, or fills its redirected error pipe, it never finishes writing output, so neither side can progress. The Process object is also never disposed.

I close StandardInput right after Start so the child sees end of input. I call BeginErrorReadLine so stderr drains on its own thread. I make MyProcess a using declaration. Closing the input and calling BeginErrorReadLine only work if the StartInfo setup redirects input and error, so I still need to confirm that. Tests should cover a child that reads stdin or writes heavily to stderr returning, and a close where the target exits on its own while a same-named process remains running.